The drying building gives the wrong products. For apple slices, grapes and banana slices it hands out the premium result (dried apple slices, raisins, dried banana slices) only when that upgrade is *not* bought. Once the upgrade is bought, it gives the rehydrated or "Rehydrate" fallback instead. Buying an upgrade should unlock its product, so the payoff players pay for is currently reversed.

The switch on behaviour.CurrentType sets item.CurrentType for apple slices, grapes and banana slices. Each of those three arms checks UpgradeManager.Is for the matching BasicUpgrade (DriedAppleSlices, Raisins, DriedBananaSlices), but the two ternary branches are in the wrong order. When the upgrade is owned, the item becomes RehydratedApple, Rehydrate or RehydratedBanana. When it is not owned, the item becomes the upgraded product. The two ice-cream arms below them already follow the right pattern: upgrade owned gives the upgraded type, otherwise the fallback. So the fix is simply to swap the branches in those three arms to match. I don't want to negate the condition instead, because that would leave this switch reading differently from its neighbours. Unlisted types still pass through unchanged via the default arm.

The kiwi vinegar arm in the other processing building has the same inversion, so it gets the same swap there. Tests should cover both states for each arm. With the upgrade unlocked, a processed item should come out as the upgraded product. With it locked, it should come out as the fallback.